RemoveFormatting in InternalInstance fails on text that has an opening "<<<" with no closing ">>>". It throws, because the remove length is computed from -1. An unclosed marker should instead strip everything from the "<<<" to the end of the string, so malformed input no longer breaks the caller.

Right now, RemoveFormatting loops while it can find "<<<" at index i. On each pass it searches for ">>>" from the start of the string and removes (f + 3) - i characters starting at i. If there is no closing marker, f is -1, which makes the length negative once i is past 2, and String.Remove throws. The doc comment even says so. The same problem shows up when a stray ">>>" comes before the "<<<": f is earlier than i and the length is wrong again. The fix is to search for ">>>" starting at i. When nothing is found, Remove(i) truncates to the end, which also guarantees the loop stops.

The alternative, dropping the unclosed "<<<" and keeping the text after it, would leak formatting content. Truncating matches the intent of "strip the span". The doc comment needs updating to describe the new behaviour. Tests should check that "a<<<b>>>c" gives "ac", that "a<<<b" gives "a", and that ">>>x<<<y>>>z" gives ">>>xz".